The model classes that tag fields with our custom Serializable attribute (Advisory, User, TutorialMatch and others) are probably failing to compile because the attribute name is ambiguous. They need to build again. The serialized keys and up/down modes must stay exactly as they are, or server sync breaks.

Every field on Advisory is tagged with the short form of our attribute, such as guid, title, message, actionURL and advisoryAction, all with Serializable.Mode.Both. In attribute position, C# looks up both Serializable and SerializableAttribute. Wherever System is in scope, System.SerializableAttribute probably matches the second lookup while our own Serializable class matches the first, so the compiler reports the attribute as ambiguous. Renaming our class or adding a using alias in every file would also work. But either would touch the type and every reference to it, including the Serializable.Mode arguments. Prefixing the attribute name with @ tells the compiler to use the exact name only, so it binds to our class and nothing else moves.

The Serializable.Mode references inside the arguments are ordinary type references, not attribute names, so they need no change. This has to be applied at every usage: User's DownOnly and Both fields, TutorialMatch's tutorial_step, and the other model files. A test should confirm that the project compiles, and that a serialize/deserialize round trip of an Advisory still reads and writes the same keys with the same modes.